The order recap builder no longer compiles against the current `OrderRoute` type. It compares the route with a cast from a string and passes the route object where the recap field wants its text. The build has to pass again, with paper routes still getting no fee line and the route name still shown.

In the recap builder, the fee line is added when `order.Route != (OrderRoute)"PAPER"`, and the route field is built from `order.Route` directly. Both uses assume that `OrderRoute` converts to and from a string. That no longer seems to hold: the explicit cast from a string and the conversion to the field's value type probably went away when `OrderRoute` changed. I want to keep the behaviour. Paper orders get no "Fees (est.)" line, and every order shows its route name.

My plan is to build the comparison value with `new OrderRoute("PAPER")` and to pass `order.Route.Route` as the field value. The `!=` check then depends on `OrderRoute` comparing by value, for example as a record or with overloaded operators. I still need to confirm that, because with reference equality every order, paper included, would get a fee line. I could have added the conversions back onto `OrderRoute` instead, but fixing this one caller keeps the type explicit. A test should check that a PAPER order has no fee field, that another route does, and that the "Route" field shows the plain route text.